Several scenes build the same pieces by hand: popups hidden at start, the one-time epic toast, the three-nation flag control, and the match setup (camera, shake, map, game manager, pool, result popup). The copies have already drifted. Game puts its main camera outside the camera shake, while GameCombat nests it inside. I want one shared way to build each piece, so every scene that uses it gets the same setup.

Right now each scene method repeats the same sequence. Home, Game, CombatDeck and Custom each do Obj(path) and then SetActive(false) for their popups or marks. CombatDeck and Custom each attach a PopupMessage to the epic toast, wire _textObj to its "Text" child and hide it. Custom does this through AddComponent rather than Add, which I still need to compare against what Add does. Both scenes also fill FlagControl._flags with the US, German and Soviet sprites and hook _onValueChanged up themselves. Game and GameCombat each set up the CameraShake, MainCamera, Ground, MyPool, GameManager and PopupOpener with ResultPopup(). In Game, though, the camera sits at "Main Camera" and is built before CameraShake, while GameCombat builds it at "CameraShake/Main Camera".

I'll add small static helpers to the partial Scenes class. Hidden returns the object so callers can assign and hide in one step. EpicToast builds on it; Flags (taking the change callback) and Match do not. For Match I'm taking the GameCombat layout, so Game's camera moves under the shake. That changes Game's hierarchy, so I need to check that Game's scene data actually has CameraShake/Main Camera, and that CameraShake behaves the same there. EpicToast adds the component before hiding, which keeps the old order. Tests should check that each scene still builds with its popups inactive, the toast's _textObj set, three flag sprites loaded with the listener firing the right index, and the Game camera as a child of the shake.